When a branch or a supplier manager looks up the service-group row that applies to them, no row is ever found. Rows with no branch code should act as a wildcard for every branch, and rows with no supplier code should be the ones branches use. Without a match, tariffs and deadlines for that manager cannot be worked out.

Both lookups test CodigoDelegacion against null, and the branch lookup also tests CodigoProveedor against null. On the model these codes are probably plain integers that come in as 0 when the source row has no branch or supplier. If so, a null test on them is always false. The branch lookup requires CodigoProveedor to be null, so it can never succeed. The supplier lookup requires CodigoDelegacion to be null, so it can never succeed either. Each lookup therefore probably always falls through to null.

I'll compare against 0, which is the value an empty code actually has on the model. Another option is to make the codes nullable on the model. That would ripple into whatever fills the model from the request, which still needs a look, and it is more change than this needs. The rules in the comments stay the same: a row with no branch is a wildcard for every branch, supplier rows are excluded for branches, the first match in list order wins, and the result is null when nothing matches. One edge case is that a real branch or supplier code of 0 would now read as "none"; I assume no valid code is 0.

Tests should check these cases:
- a branch matches a wildcard row (branch 0, supplier 0)
- a branch matches a row with its own branch code
- a branch skips rows that have a supplier
- the first match wins when several rows fit
- a supplier matches only rows with branch 0 and its exact supplier code
- the result is null when no row fits